In `Spawn.Build`, the random pick is held in a variable named `el`. Next to the `Elements` type and its `elements` array, that reads as if it were an element, but it is an array index. The same problem of cryptic or wrong names appears in the other spawning, shop and UI scripts. Readers should be able to tell what each value is without tracing it.

Right now `Build` draws `Random.Range(0, elHere.elements.Length)` into `el`. It uses `el` to index `elHere.elements` for the debug log and for `Instantiate`, then hands it to each dependant whose `dependsOnThisSpawn` is this spawn, through `SpawnHere(el, forceOverride)`. Because `elHere` and `elements` already carry the "el" prefix, `el` looks like a prefab reference, but it is an int index. I'm renaming it to `index` in every place it is used. This is a pure rename with no change in behaviour: same range, same log text apart from the variable, same value passed to `SpawnHere`.

I'm doing the same rename in `SpawnDependingOnOtherSpawn.Build` so the two builders read alike. While I'm at it I'm fixing the other poor names: `q`/`quest` in `ShopGenerator` becomes `random`/`item`, the `rmng`/`rt` constructor parameters in `DeathScreen` take the field names and use `this.`, and `DoAfterRespawnRespawn` becomes `DoAfterRespawn` together with its call site. `DoAfterRespawnRespawn` still needs a check for any other callers. No new test is needed beyond confirming that everything compiles and that spawning still behaves the same.